Two gaps need closing. First, while the settings panel is open, the canvas behind it should be locked, and anything listening should be told each time that lock turns on or off, in step with the panel showing and hiding. Second, asking a paused transition to finish should not make it jump to the end or fire its end event while it stays paused. Once it resumes, it should land on its end state and report completion. Without this, paused effects can finish behind the player's back.

The settings test opens and closes the panel twice and records only the `SettingsPanel.OnSettingsShown` notifications as "+-+-". Nothing checks that the canvas behind the panel is blocked. I want the canvas lock to follow the panel exactly, so I'll subscribe a listener to the `CanvasBlocker` lock event in the same way and expect the same "+-+-" sequence. That rules out a missed unlock or a double lock. The listener must be removed in the `finally` block next to the existing one so it cannot leak into other tests.

The transition test currently calls `GEffects.PauseTransition(go, false)` before `CompleteTransition`, so it never covers completing a transition while it is paused. Completion should stay pending rather than override the pause. `CompleteTransition` should still return true, but after a frame the object stays at 1.5 on x and events read only "start ". After unpausing, one frame should snap it to (3, 6, 0) and give "start end". Dropping the request, or snapping at once, would both be simpler, but either breaks what pausing means. The `GEffects` side probably has to store the pending completion and honour it on resume.